When a firmware update fails, for example because the hex file is corrupt or targets addresses outside flash, the device stays in its bootloader and the application has no clean way back. Pressing Reset LDD should restart the device into its normal firmware and reconnect. After that, another failed update should again report a bootloader error, and a valid hex file should then update the device fully, without restarting the program.

Today a failed update ends with a "Bootloader Error" dialog and the bootloader progress bar back at 0, but the device is still in bootloader mode. The recovery path probably does not account for that. button_Reset_Click likely assumes it is talking to running firmware, so the device never leaves the bootloader. Some state from the failed attempt, perhaps around TCPIF_Request_DownloadHexfile or the loaded hex data, may also linger and block a later attempt. I want reset to work in this state, shown by TCPIF_CommunicationOK dropping, the connection coming back and the device no longer reporting InBootloader. I'd rather fix the reset and clean up the failure path than special-case a second update attempt. The update button is already the retry mechanism, so it should just work once the device is back in firmware.

The existing update-error test is the place to pin this down. After the first failure it presses reset, waits for the disconnect and reconnect, and checks that InBootloader is false. It then triggers a second failed update and expects exactly two dialogs. Next it loads a good file through HEX_Load, which should return null, and updates. That run should add no new dialog, end with the progress bar at 100, and leave the first flash bytes as 1, 2, 3, 4 with the following byte still 0xFF. Finally the device should restart and reconnect. The good file is written once up front and deleted with the others.